The exam-allowance report comes out empty. It keeps only rows whose payment-type code is 3234, but nothing ever sets that code on its rows, so every row is filtered away. Rows that actually carry an exam allowance should show up in the report.

Today the exam report row class exposes CodTipPlata, but its constructor from the data row fills IdNomCategorieAngajare, NomCategorieAngajareValue, IndemnizatieExamen, Impozit and RestPlata and never touches the code. It stays at 0, and the caller's filter on 3234 drops everything. No column in the data row holds this code, so I can't copy it from a field. The best remaining signal is whether the row has a non-zero IndemnizatieExamen. When it does, I set CodTipPlata to 3234, and otherwise I leave it at 0. Rows with no allowance then stay excluded, which is what the filter intends.

A negative correction amount is still non-zero, so it counts as holding the payment. The meal report (3236) and the CIM exam report (3235) have the same gap and get the same treatment. I also update the doc comment to describe the new behaviour. A test should build rows with a zero and a non-zero allowance and check that the codes come out as 0 and 3234.